The request builders in the BRIRONOR command set pass each command number as a bare integer literal, such as 15 for ApplyLoad or 1002 for EnableDebugOut, once for the JSON request and again for the serial request. Nothing links these numbers to the command names the firmware uses. A wrong or stale number would go unnoticed, and readers cannot tell which command a number means. Each builder should take its number from the named command enumeration, so that every number is tied to one definition. The bytes sent to the device must stay exactly the same.

Each builder in this class follows the same shape. It fills cmdParameters and rParameters. If commType is CommType.NABTO it calls CreateJsonRequestString with a command number, a name string and both lists. If commType is CommType.SERIAL it calls CreateSerialRequestString with the same number and only cmdParameters. The number is written out twice as a literal, and that happens in about twenty methods. The literals run from 4 (GetStatus) up to 23 (GetTargetTempLegacy), and then 1000 to 1002 for ForceProperCurrentCmd, SavePID and EnableDebugOut. Only ApplyLoad carries a comment saying which enum member its 15 stands for.

The trouble is that the literals copy the command table instead of pointing to it. The numbers already live in CurrentCmdEnum with names like CNUM_GET_LEGACY_TEMP_SCALING. If one of them is renumbered, these builders keep sending the old value and the compiler says nothing. Each value also appears twice per method, so the JSON branch and the serial branch can drift apart. The ViscTubeController, ScriptExecutor and ServoCntrl command sets are getting the same cleanup, so this class should match them.

I'll write (int)CurrentCmdEnum.CNUM_… at each call site. Both helper methods take an int, so the cast is needed. I could add an overload of the two helpers that takes the enum directly. That would touch shared base code, and the other command sets use the explicit cast, so I'll follow them. Class-level constants would just create a second copy of the table, which is the thing I'm trying to remove. The name strings such as "GetLegacyStatus" stay as they are. They are part of the JSON payload, and tying them to the enum member names is a separate question.

The main risk is mapping a method to the wrong member. Some names are close to each other: GetDeflectionScaling is 9 and GetLegacyDeflectionScaling is 11; SetBathTemp is 20 and SetBathTempLegacy is 21; GetTargetTemp is 22 and GetTargetTempLegacy is 23. Some member names are longer than the method names, for example CNUM_SET_EXCITATION_FREQUENCY for SetExcitationFreq and CNUM_SET_TEMPERATURE_CONTROL_MODE for SetTempCntrlMode. For every method I need to check that the enum member's value equals the literal it replaces. Otherwise a pure refactor quietly becomes a protocol change. I also need to check that the enum used in this namespace has all 21 members with those exact names, and probably that it is the BRIRONOR one and not a same-named enum from another command set. Both branches of a method must use the same member.

No behaviour should change. The else branch stays as it is, and so do the parameter lists and the existing comments about serial ordering and omitted rParameters. The comment on ApplyLoad becomes redundant once the member name is at the call site, so it could be removed later, but it is harmless.

A test should call each builder once with CommType.NABTO and once with CommType.SERIAL. It should compare the output strings against values taken from the current code, so any difference in the command number shows up. A second check could assert that each CNUM_ member used here still has the numeric value the firmware expects. Then a later edit to the enum fails a test instead of reaching the device.